When the Bilibili SDK reports a successful login whose payload has no "sessionid", the session id handed to the Lua-side SDKLogin call should default to "0". It should not end up empty or null. The switch-account test should cover that case instead of one where the session id is supplied.

In BilibiliCallBackListerner the login handler sets sessionId to "0" and then calls dict.TryGetValue("sessionid", out sessionId). TryGetValue always writes its out parameter, so when the key is missing, the "0" default is overwritten with null. That null then goes into the logout/login sequence. The fix is to put "0" back only when the lookup fails. I prefer this to an indexer access, which would throw on a missing key. It also avoids changing callers to handle null, because the Lua side expects a concrete session id.

The existing test switches from uid 1 to uid 2 and passes "sessionid":"s2", so it never reaches the missing-key path. I'll drop sessionid from that second LoginSuccess payload and expect "SDKLogout(0);SDKLogin(2,u,0)". That checks that a different uid still triggers logout then login, and that the default "0" is what reaches SDKLogin. The initData call assertions stay as they are.